When accepting a friend request, the "friend accepted" success message appears even if the server rejects the accept call. Make accept behave like release, reject and request: show the success message only on success, and otherwise show the server's error.

Right now the confirm callback for FriendAcceptConfirm calls FriendComm.FriendAccept. Its result callback always shows the FriendAccept message and then calls OnClickBtnAccept, ignoring res.IsOk(). The existing comment says this differs from release, reject and request, which apparently only show success when the call succeeds. So a failed accept looks like a success to the user, and the list refresh through OnClickBtnAccept runs as if nothing went wrong.

I'll branch on res.IsOk(). On success I keep the current message and the OnClickBtnAccept refresh. On failure I pass res to WebAPIResultHandle.Handle so the server's error is shown. That is probably the same path the sibling actions use, but I should check release, reject and request to make sure they use the same handler. I'll also update the comment so it no longer claims accept is the exception. A test should check that a failed accept shows the error and does not call OnClickBtnAccept, and that a successful accept behaves as it does today.